The driver's licence barcode parser works, but it is hard to read and maintain. Parameters and buffers carry names like buf1_x, o, str1, str2 and str3 that say nothing about what they hold. One field is reset twice. One card prefix is tested twice. A buffer length is written as a bare number in one place. A null check uses a literal where the rest of the code uses a named value. I want the code tidied so each name says what it holds and nothing is duplicated. Every parse result and Problem code must stay exactly the same.

Parse417 takes the raw scan in a parameter called buf1_x. It decodes it to find the ". ~EBR100" marker at character 28 and skips the header when the marker sits there. It copies the rest into a local called o, then copies up to dataBuffer.Length bytes of o into dataBuffer, turning nullByte into spaces. A run of independent StartsWith tests then calls ParseElements for each known prefix. ParseElements takes the buffer as another parameter named o, which collides in meaning with Parse417's local. It fills three scratch arrays, str1, str2 and str3, for street, city and state. None of these names carry meaning. I mean to rename them to scan, stripped, data, street, city and state. That is a pure rename, so every use in both methods has to move together, and so do the comments that mention o or str1.

While reading the resets at the top of Parse417 I see Country_DL = "" twice. The second assignment does nothing, so I drop it. The prefix block has a similar problem. The test for 63600401 appears a second time near the end, and the comment above the block says a prefix listed twice just parses twice with the same result. That comment probably explains the second 63600401 test. I still need to confirm the earlier 63600401 test is really there in the block before I delete the later copy. If it is, the second ParseElements call recomputes the same Problem from the same dataBuffer and rawText, so removing it changes nothing but the work done. The comment's sentence about duplicates then describes nothing, so I cut it back to say only that each test runs independently.

In the unrecognized branch the buffer is cleared with a literal 2000. Elsewhere the code clears dataBuffer using dataBuffer.Length, and the copy length is clamped with dataBuffer.Length too. The ParseElements comment says dataBuffer is 2000 bytes, so the literal matches today. Tying it to the length keeps it right if the buffer size ever changes. I prefer that to adding a new size constant, because every other clear already uses the array's own length.

BytesToString stops at 0x00, while the copy loop in Parse417 compares against nullByte. I will use nullByte in both places so one name means "terminator". This only holds if nullByte is zero. I need to check its declaration first, because if it held any other value the early break in BytesToString would change. I also fold the trailing Trim into the return, which behaves identically.

I am deliberately leaving the parsing logic alone. That covers the offset-28 rule, the k clamps, the primary and fallback pattern, and the XOR flag clearing. It also covers the known throw when a field lies beyond the 2000 bytes copied into dataBuffer. This change is meant to alter no output, and mixing a behaviour fix into a rename would make it hard to review.

Tests should pin the current behaviour. A 63600401 scan should give the same Addr_DL, City_DL, State_DL and Problem as before. An unknown prefix should return 0x00000800 with rawText empty and dataBuffer zeroed across its whole length. Another case should put the marker at position 28 and one elsewhere, to cover the header skip. One more should include an embedded zero byte, so the nullByte handling is exercised in both the copy loop and BytesToString. Fallback cases should confirm that an empty primary element still clears the 0x04, 0x08 and 0x10 bits when the fallback exists.